The drawing-sheet code in com.renvonix.drawing.server is hard to read because almost every loop over a jgl ForwardIterator first casts the iterator to java.util.Enumeration before calling nextElement() or hasMoreElements(). In two places a drawing view or sheet inhabitant is also cast to IDraftingComponent just to reach getBlockDefinition() or getAnnotationHolders(). These casts add nothing, hide what the code does, and turn type mistakes into runtime failures. The code should call these members directly on the declared types, with exactly the same behaviour. Related drawing-server files should get the same tidy-up.

Nearly every method here walks a jgl container the same way. It takes forwardIterator from this.inhabitants.start(), checks atEnd() or hasMoreElements(), and pulls the next item with ((java.util.Enumeration)forwardIterator).nextElement(). The item is then cast to SheetInhabitant, IBlockInstance, IDrawingView, ISheetInhabitant or AnnotationHolder. Two places go further. The block-instance map cast iDrawingView to IDraftingComponent before calling getBlockDefinition(). The callout collector casts iSheetInhabitant to IDraftingComponent before calling getAnnotationHolders().

The Enumeration cast appears to be pure noise. Other drawing-server code, such as DrawingView.updateDependencies, already calls nextElement() straight on a ForwardIterator, so the iterator type probably exposes nextElement() and hasMoreElements() itself. Going through Enumeration changes which interface the call is made through, not what it does. So I will call both methods directly on the iterator everywhere in this file. That covers the inhabitant loops, the nested loops in the block-instance map and the callout collector, removeTemplate's loop over templateInhabitants, addTemplateInhabitants, hasFHLViews and hasPHLViewWithVisibleHiddenLines. I am not changing the loop conditions or the get() calls in those methods, only dropping the casts.

The IDraftingComponent casts need more care. Dropping them only compiles if IDrawingView exposes getBlockDefinition() and ISheetInhabitant exposes getAnnotationHolders(), most likely because they extend IDraftingComponent. I still need to check that in the interface declarations. If it holds, the comment "This assumes every drawing view on a sheet is also an IDraftingComponent" stops describing a runtime assumption, because the type system now guarantees it. I will leave that comment alone for now. If it does not hold, the build will say so, which is better than an InvalidCastException deep inside a sheet operation.

I am keeping the casts on the results of nextElement(), the ones to SheetInhabitant, IBlockInstance and so on. nextElement() probably returns object, so those casts are still needed, and they still fail the same way if a container holds something unexpected. The is-checks in the BOM-view, drawing-view, image-view and callout filters stay as they are. The same goes for the item-type 6 branch in the child-change notification and the null-source-version rule in the version lookup. No public signature changes, so callers are unaffected.

The same cleanup applies in sibling files. DrawingSession has redundant Container, InputIterator and Enumeration casts, and a typed null passed to EntityHeaderProperties. DrawingView has (object) casts before adapter lookups and casts on this to DraftingComponent or SheetInhabitant. The section-view removal code has stacked casts on the reference view and the inhabitant's annotation holders. In each of these, behaviour should stay identical and only the casting goes. Other files probably still carry the pattern and can be done the same way.

Since nothing should behave differently, tests should pin down existing results rather than new ones. Take a sheet with a mix of drawing views, BOM views and image views, plus annotation holders that include callouts. Check that the typed getters return the same members in the same order. Check that the callout collector returns only top-level callout holders, and that the block-instance map maps sheet instances to the sheet and view instances to their view. Removing the template should empty templateInhabitants and take those inhabitants off the sheet, and addTemplateInhabitants should still skip anything that is not a SheetInhabitant. A clean compile also confirms the interface inheritance assumption.